In the order history grid, the start screen's orders grid and the customer search results grid, columns are too narrow for their contents. Long values such as order file names and customer cities appear cut off, so users can't read them. Every column should be wide enough to show each value in full.

Each form fills its grid and then sorts it by a column in descending order. frmCALRODORViewHistory sorts by order number, frmCALRODORStart by column 2, and frmCALRODORCustSearch by CustNo. None of them sizes the columns to fit what was loaded, so a long value such as the .ORD file name or a city can end up truncated. The simplest fix is to call AutoResizeColumns with AllCells right after each sort, once the data is final. That sizes every column to its widest cell. I prefer it to setting a permanent AutoSizeColumnsMode because it's a one-time fit per load, and it keeps the grids' existing setup as it is.

For the tests, I'll add a harness helper that checks a named column is at least as wide as each cell's text, measured with TextRenderer in that cell's inherited font. I'll assert it on "City" in the customer search test, and on "Filename" in the history test and the start-grid test.